Two match-rule tests build their config from hand-written XML snippets instead of the game's real tables. The FlashStart hearts test uses invented HeartCount numbers. The LevelUp stars test uses made-up level rows and never checks the shown level name. Because of this, the tests can pass while the shipped ShopConfig, LevelConfig or LanguageConfig data disagrees with what the panels expect. The tests should read the game's own tables the same way ConfigManager does. They should assert against real values, including the localized level name. They must keep working when several tests run in one process.

Right now the `Table` helper wraps a string of rows in a `<Config>` element and returns that node. Each test then feeds it to `ShopConfig.Parse` or `LevelConfig.Parse`. So the panels are tested against data that exists only in the test. The hearts test relies on one invented HeartCount row. The level-up test relies on two invented levels (Content 3 and 5). Nothing ties these to what ships. The level-up test also has no language table loaded, so it cannot check `panel.LevelName`.

I want to load the real asset text instead. I'll replace `Table` with a loader that takes a table name and a parse delegate. It reads `ResManager.GetResouse<TextAsset>(table).text`, selects "Config", and calls the parser, which mirrors how ConfigManager reads tables. The awkward case is ShopConfig. Its item tables add up into dictionaries, so a second full parse in the same process fails, probably on duplicate keys. Only the hearts matter here. So for ShopConfig I'll return early when `ShopConfig.EquipmentDictionary.Count > 0`, meaning something else already loaded it. Otherwise I'll strip every child of Config whose name isn't HeartCount before parsing. I'd rather not add a reset method to ShopConfig just for tests, and I won't assume HeartCount parsing is idempotent. This special case keeps production code untouched. One edge case needs a look: if another test loads ShopConfig first, the early return assumes its HeartCount was parsed too. That should hold for a full load.

The level-up test then has to use real data. I'll call `InitInfo(3, 2)` and expect it to return 2, show sprite "3", and show the level name "Gold", which also needs LanguageConfig loaded. The enabled stars should be two "xing" followed by two "xing1", which means level 3 has four stars in the real table. For the beyond-the-last-level case I'll use `InitInfo(6, 7)`. That assumes 6 is past the last real level. It should return 0, activate MaxLevel, show "7", and leave a single enabled star. The hearts test keeps its assertions unchanged. I still need to check that the real HeartCount values actually match them.

The assertions should pin down this much: the real tables parse through the same path ConfigManager uses, the level name resolves through LanguageConfig, and repeated ShopConfig loads across tests don't throw.